Enemy vessel settings from level data are applied wrongly. The first vessel in the list never gets its patrol path or other settings. A vessel marked as not starting active is switched on instead of being left off. Level designers need each entry at index i to configure vessel i, including the first one, and starting states to be honoured.

ApplyEnemyVesselSettings loops from i = 1, so vessel 0 never takes its entry from enemyVesselPatrolPaths, enemyVesselStartingStates, or the wait-time array. A level author filling index 0 sees it silently ignored. The starting-state branch is inverted as well. It runs only when enemyVesselStartingStates[i] is false, and then it calls SetActive(true), so a vessel flagged as starting inactive is turned on. I am starting the loop at 0 and making that branch call SetActive(false). The existing checks for null arrays and short arrays already guard index 0, so a missing or short array still leaves vessels unchanged. The doc comment that describes skipping index 0 has to go. Wait times stay gated on hasWaitTimes.

Levels written around the old skip may now assign settings to vessel 0 that they did not intend, so existing level data probably needs a look. Tests should check that vessel 0 gets its patrol path. They should also check that a false starting state leaves the vessel inactive, a true one leaves it untouched, and null or short arrays change nothing.